The scene that the Player builds by class name is missing pieces the real scene has. There are no face bars over the screens: no GUIFace with its two backgrounds, and no GUIFaceIndicator with its title. MonsterManager also starts with its prefab fields empty. Game code that reaches for these objects, in Awake or later, hits nulls that the real scene never has, so screens and tests that run the game's own flows fail for reasons unrelated to what they test. The built scene should hold these objects, with the same fields set before they wake, as the real scene does.

Today the scene is put together by adding components by type name: a GUI camera with GUIMain and GUIManager, the API objects, masterDataManager, GameSoundManager, a bare MonsterManager, and MEMain. Add returns nothing, so no field on any added component can be set. Nothing creates the face UI at all. AddComponent on an active GameObject runs Awake straight away, so even if a field could be set afterwards, a class that uses its serialized references in Awake has already seen them as null.

I plan to follow the pattern of a prefab's Instantiate. I deactivate the GameObject, add the component, fill its fields, and then activate it, so Awake runs with the values in place. Add will return the Component. A small SetField helper sets a field by name through reflection, covering both public and [SerializeField] private fields. BindingFlags needs System.Reflection, so I should check the file's usings. Child makes a named child under a parent. Placeholder makes a bare GameObject wherever the scene holds art such as a prefab; the art itself does not exist here. For the face bars I create FaceUI under the GUI camera, holding a GUIFace whose baseBG and baseBG2 point at its own children. I also create FaceIndicatorUI, holding a GUIFaceIndicator whose guiTitle is a GUITitle on a child. MonsterManager gets placeholders for monsterIcon and removeIcon_.

The blank-prefab filler now used by GUIManager.CreateObject and RsGUIManager could fill empty parts automatically. These scene objects, though, are fixed and few, and naming each field lets me mirror the scene exactly, including links between objects. The filler also skips classes that keep a static instance of themselves, and some of these managers probably do. If a field name is wrong or renamed, GetField returns null and SetField throws at setup. I want that loud failure rather than a silent null.

A test should check three things. The built scene has GUIFace and GUIFaceIndicator with baseBG, baseBG2 and guiTitle not null. MonsterManager's monsterIcon and removeIcon_ are not null. And nothing logs an exception during the Awake of these objects.